Each menu screen that sets up saving keeps track of only the save device it created itself. Moving between screens leaves earlier SharedSaveDevice components registered in the game's component list, so they pile up. Any screen's setup should replace whatever save device was registered last, whichever screen added it.

Right now this screen, and at least three other menu screens, each declares its own private static previousSaveDevice. The setup routine creates a new SharedSaveDevice, removes the old one from ScreenManager.Game.Components if there is one, stores the new one, and adds it. Because each screen's field is separate, a screen only removes a device that it created itself. A device added by the options screen survives when the load screen runs its setup, and the reverse is also true. Several save device components can then be live at the same time.

I want one shared slot. I'll make the field on OptionsMenuScreen internal, document it, and delete the per-screen copies. Each setup then reads and writes OptionsMenuScreen.previousSaveDevice. The null check stays for the very first setup. A test should visit two different screens in turn and then confirm that exactly one SharedSaveDevice is left in Game.Components.